When a document has more bookmark ends than starts for the same id, unique-id preprocessing crashes. The extra end finds an empty stack for its id and the pop throws. An unmatched end should get a fresh id like other orphan ends, so preprocessing finishes and the document still works.

In EnsureUniqueIds, each bookmarkEnd looks up its old id in bookmarkIdDict. If the id parses and a stack exists, the code calls stack.Pop() and writes that value into the w:id attribute. An end with no id, or with no stack for its id, falls to the else branch and gets a fresh id. The gap is a stack that exists but is already empty. That happens when a second bookmarkEnd shares an id whose only start was already consumed. Pop then throws an InvalidOperationException, and the comment even admits this.

I'll fold TryPop into the same condition, so an empty stack takes the same else path as a missing one. I won't add a separate Count check, because one condition keeps the behaviour uniform and avoids a second lookup. The comment needs to say the new behaviour. A test should feed a document with one bookmarkStart and two bookmarkEnds sharing an id. It should check that there is no exception, that the first end gets the start's remapped id, and that the second end gets a fresh id.